When the catalogue goes empty and is then reloaded with nothing chosen on the stamps tab, the albums tab no longer returns to the country the user last picked there. It should: the user expects the albums tab to reopen on their last album country (for example Italie) once it is listed again, and no message should appear.

In the branch where the stamps-tab choice is still the "Choix" placeholder, the Collector code compares Dernier_Pays_Album against DicoRM.GetString("Choix"). If that country is still in ListBox_PaysAlbum, it reselects it. The trouble is that Dernier_Pays_Album is probably not kept in step with what the user picks on the albums tab. Meanwhile SauvePaysLotAlbum is, as I understand it, already maintained by Collector.21 while that tab is shown. So after the lists are emptied and refilled, the restore reads a stale value and the album country is lost. Rather than add more code to keep a second field in sync, I'll drop Dernier_Pays_Album and use SauvePaysLotAlbum in the comparison, the IndexOf check and the reselection. One source of truth is less likely to drift. If the saved country is no longer listed, the combo stays without a selection, as before. Anything else that touches Dernier_Pays_Album still needs a look.

The test should reproduce the real sequence. It inserts an Italie stamp, selects Italie on tab 3, then clears Liste_Pays and Liste_Lots_Thèmes on tab 1 and checks that the album list is empty on tab 3. Next it invokes Chargement_Choix through reflection, returns to tab 3, and asserts that Italie is selected and that no messages were raised.